Coins do not survive a restart. The running coin total always starts at 500 when the game launches, so the first coin award of a new session overwrites the saved coin count with 500 plus that award, and everything earned before is lost. Players should keep their saved coin balance across launches, with 500 only as the starting amount for a new player.

Right now `Menu_Controller.xp` is a static field set to 500 and is never read back from storage. `check.fn` adds to it and saves the result as "cx". Meanwhile `Update` shows `PlayerPrefs.GetInt("cx")`, not `xp`. So the menu looks correct after a restart, while `xp` still holds 500. The next time `check.fn` runs, it writes 500 plus the award over the real saved total. The fix is to set `xp` from the saved "cx" when the menu starts, using `PlayerPrefs.GetInt("cx", xp)`. When nothing is saved yet, the current value (500 on a fresh launch) stays. I would rather do this in `Start` than in the static initializer, because reading PlayerPrefs from a field initializer is probably not allowed in Unity. `Start` also runs every time the menu loads, so `xp` resyncs whenever the player comes back to the menu. I will also update the doc comment on `xp` and the `Update` comment about when `xp` and "cx" agree.

A test should set `xp` to a stale 500 while a larger "cx" is already saved, return to the menu through `controls.conti`, and assert that `xp` now equals the saved total. It should also check that `xp` falls back to its current value when "cx" is absent.